Every ticket helper (customer transfer, customer outflow, account request, contract check) has its own copy of the logic that copies a saved form's observers and pipeline status onto the stored ticket, plus its own private reference loader. Any fix has to be made in four places. The wanted result is one shared definition with unchanged behaviour.

Today each helper's update method clears the stored ticket's Observers, then adds a session proxy for each observer on the incoming form, or null for an observer whose Id is not above zero. It replaces PipelineStatus only when the form's status has an Id above zero. Each helper also has a private Load<T> that returns session.Load<T>(entity.Id) for a positive id and null otherwise. The four copies match, so I'll make a static extension class on NHibernate's ISession. It gets LoadReference for the id-to-proxy rule and CopyObserversAndStatus, which takes two BaseTicket values. That works only if every ticket type derives from BaseTicket and exposes Observers and PipelineStatus there, which I still need to confirm.

I'll keep each helper's private Load, delegating to LoadReference, so the other field assignments stay untouched. Edge cases to keep exactly: an observer with Id 0 still becomes a null entry in Observers, and a status missing or with Id 0 leaves the old status in place. A test should pin down both, plus observer replacement on update. The ReportTests sign-in and seed helpers are probably moving to the factory so new helper tests can reuse them.